The demo program only shows the SDK's own banner views working on their own. It never shows the app's ad rotator driving its ad networks, so nobody can watch what each network reports. I want the demo to run each network the way the rotator does: SynoRen with a good and an unknown placement, InnerActive in test mode, AdDuplex, AdMob with a filled and an unfilled unit, MobFox and PubCenter. For each one it should place the banner, tap it, clean up, and print every new-ad, no-ad, error and engagement notice. That makes differences between networks easy to spot.

Right now the program creates SDK banners directly, such as the wellaLin `MMBannerAdView` with its `MMAdFailure` logging. It adds each banner to the layout through `PhoneHost.Invoke`, sleeps a second and waits for idle. Nothing in it goes through `BaseAdProvider`, which is the contract the rotator uses. That contract is `ProvideAd`, the `NewAd`, `NoAd`, `AdError` and `AdEngaged` events, and `Clean`. So the demo says nothing about how each network behaves behind that interface.

Every provider gets the same treatment, so I want one static helper that takes the layout and a provider. It subscribes to all four events and prints them with `provider.Name`. For `AdError` it also prints `e.Exception.Message`. Inside a single `PhoneHost.Invoke` it calls `ProvideAd` and adds the banner to the layout, since the banner is a UI element and both steps belong on the UI thread. Then it sleeps 500 ms, prints what kind of element is being tapped, taps it through `PhoneHost.Invoke(banner.Tap)`, waits for idle, and calls `Clean`. Writing these steps out eight times in `Main` would just invite drift between networks.

The SynoRen providers are built inside `PhoneHost.Invoke`, the same way the new tests build them. Probably they create dispatcher-bound SDK views as soon as they are set up. The other providers are constructed directly. Whether any of them also needs the UI thread still needs a look.

The cases I want covered:
- SynoRen with an unknown apid, which should end in `NoAd`.
- AdMob with the "nofill" unit, which shows the unfilled path.
- InnerActive with `IsTest` and `CountryCode` set, since `CountryCode` lives on the base class.

The calls go after the existing SDK section and before the final `WaitIdle`. I also need a using for `CYNOVIA.Phone.Ads.Provider`. The demo is for reading output, not asserting it. The real guarantees are pinned down separately in `ProviderTests`:
- which notices arrive, and in what order;
- that they are raised on the UI thread;
- that SynoRen's banner type, size and refresh timer are right;
- that nothing is reported once `Clean` has run, even when a request was already in flight.